This form has a couple of spots that are awkward to read. One is a dictionary that is created empty and then immediately replaced by the result of the transcription-data call. The other is a template id held in a variable named `Id2`. I want both cleaned up so the code reads clearly, with no change in behavior, matching the naming cleanup going on in the sibling editor files.

In the transcription-loading path, `dict` is first set to a new empty `Dictionary<string, string>`. The next line overwrites it with the return of `api.GetTranscriptionData(...)`, so that empty dictionary is never used. I'll declare `dict` directly from the call with `var`. Its inferred type becomes whatever `GetTranscriptionData` returns. That is probably a dictionary already, because the later `TryGetValue` calls pass string `out` variables. Worth confirming before relying on it. One edge case: a null return would throw at the first `TryGetValue` either way, so behavior there does not change.

In the template-insertion handler, `Id2` is the result of `long.Parse(CurrentTemplateID)`. It is passed to `GetReportTemplate` as the template id, so I'll rename it `templateId`. This is a plain rename inside one method. The parse and the argument order stay exactly as they are. There is no new behavior to test. The checks are that it compiles and that loading a transcription and inserting a template still work as before.